The helper classes MET_EN and MET have names that say nothing about what they hold, so call sites like the zigzag break-line drawing are hard to read. Callers should refer to these helpers through descriptive class names, with drawing behaviour left exactly as it is.

The break-line code in App.Icons computes the span between endPoint and startPoint through MET_EN.PointDifference. It then finds the break's centre with MET.ComputeMidpoint. Neither class name tells a reader what it holds. The same helpers are used elsewhere: Poz.roundBarLength calls MET_EN.SetPoint, and the DemMetraj drawing calls MET_EN.GetDefaultColor. The point-difference and set-point helpers are moving to EnglishHeaders. ComputeMidpoint, which just returns Ge.Midpoint of the two points, goes into a partial TableTemplate alongside other small wrappers. Doing this as a rename keeps the arguments, including the trailing integer and character keys, and the results unchanged.

In this file the only edits are two call sites: the PointDifference call now goes through EnglishHeaders and ComputeMidpoint through TableTemplate. All other references to MET_EN and MET across the project still need a look so nothing is left pointing at the old names. A test should pin down that breakStart still lands 4 * unitScale along direction from the midpoint of startPoint and the shifted endPoint. It should also check that the rotated direction vector is unchanged.